When a player clears their language choice, the saved preference is deleted, but the game keeps showing the previously chosen language until something else resets it. Clearing the choice should return the locale straight to the device's own language and country.

Today the language-change command in the localization controller handles an empty or null language by calling UseDeviceLanguage. That method deletes the language preference key and saves, but it never touches the locale model. So CurrentLanguageCode and CurrentCountryCode keep whatever was last applied, for example "fr" and "CA". PreferencesLocaleInitCommand also makes no change to the model when no preference exists. The result is that "use device language" only takes effect on some later re-initialisation, if at all. The fix is to have the command itself copy DeviceLanguageCode and DeviceCountryCode into the current codes. That means injecting ILocaleModel into the command and updating the comment that explains the empty-language case.

The Rest test currently asserts the opposite: "fr" survives a clear. I need to change it. It should set the device codes to something distinct from the chosen locale, "de" and "AT", before dispatching "fr_CA". After dispatching an empty string, it should assert that both the language and the country return to the device values. Checking the country as well matters, so a half-reset does not pass unnoticed.